The two PostgreSQL-to-Snowflake rules that rewrite a routine's dollar-quoted body no longer build against the current shared AST and rule infrastructure. The priority level, function target transformation and sequence helpers they use have been renamed or removed there, and sibling rules are already being moved over. These rules need the same treatment with no change to their output. A function whose body is a single RETURN should still become an inline SQL body. A function converted to a procedure should still get its statements wrapped in one block, without nesting an existing block.

This file holds two replacers that share the node type ISqlRoutineBodyBoundary. Both are told apart only by the function target transformation on the context. The inside-function rule fires when IsInsideFunction is set and the body holds only a return statement. It turns that body into a dollar quote holding either the returned expression or a SELECT built around it. The procedure rule fires when the target is procedure conversion and the body is not already a compound statement. It wraps all statements, in their original order, in a single CompoundStat. Both rules claim PriorityLevel.Critical and build sequences through Sql.Sequence. Both compare against FunctionTargetTransformation members, RoutineBodyToCompoundStat and FunctionToProcedure, that are probably gone from the enum now. Sibling rules are moving to ToSsProcedure, to VeryHigh in place of Critical, to Medium in place of Normal, and to Zenletia.Common.AST.Sequence.Create in place of the old sequence helpers.

The cause is only the API shift. I want to adopt the new names rather than add compatibility aliases, because the other rules already use the new names. A local shim would leave this file inconsistent with them. For the priority I use VeryHigh, the same mapping PgParameterModeReplacer uses. Keeping both rules at the same level preserves their relative ordering. For the procedure rule, FunctionToProcedure maps to ToSsProcedure, matching the parameter-mode and select-body rules. The inside-function rule's old member name, RoutineBodyToCompoundStat, doesn't describe what the rule produces: it emits a bare expression or SELECT, not a compound statement. The new member that fits that output is ToSqlInlineFunction. I should still check where the decoration is set, to confirm that functions previously tagged with the old member now get this one.

For the sequences, the select list needs Sequence.Create<SqlExpr, SqlComma> so its separator type matches what SelectBody expects. The dollar-quote content for returnExpression can rely on inference. For the compound statement I give ISqlStatement explicitly. Without it, inference would likely produce a sequence of the concrete compound-stat type instead of the statement sequence RoutineBodyDollarQuote takes. Other files are also dropping the explicit null separator and the hasExplicitSeparator argument, so the simple overload should suffice here.

Tests should cover three cases. A single-RETURN function converted to an inline SQL function should yield the expected SELECT body. A plpgsql function converted to a procedure should get exactly one wrapping block. A body that is already a compound statement should not gain a second one. Any other target transformation, or a null context, should leave both rules inapplicable.